When a direct join fails and the client falls back to the Photon relay, a later join failure may not be treated as final. The relay attempt should be recognised as the last resort, so the player gets a HostUnreachable error instead of another fallback or a hang.

Right now the failure handler decides between giving up and falling back by looking only at session.Source. If that equals UdpSessionSource.Photon, it calls FirePendingJoinFailed(ConnectionError.HostUnreachable). Otherwise it treats the failure as a failed direct join and tries the relay. The gap is that once JoinUsingPhoton has run for a session whose source is not Photon, a failure there still reaches the handler with that same non-Photon source. The handler then probably takes the fallback branch again, so it either loops back into JoinUsingPhoton or never reports the error.

I'll record on the pending join state that the relay path has begun. I'll set that record at the very start of JoinUsingPhoton, before the region check, so every relay attempt carries it, including one that bails out early. The failure check will then treat either a Photon source or this recorded relay attempt as final. Keeping it on _pendingJoin means it resets for free with each new join. A test should run a direct-source session through a failed direct join and then a failed relay join, and confirm that HostUnreachable fires exactly once.